The hex editor window has a Save and a Save As button on its toolbar, but probably neither does anything, so bytes viewed in it cannot be written back into the archive entry the window came from, nor exported to disk. Saving should work the way it already does in the text editor. The hex view also fails on small data: when an entry has fewer bytes than the view has rows, scrolling or redrawing runs past the end of the byte array and errors instead of showing the short content with blank rows below it.

VScbHex_Scroll renders the view into a bitmap. It draws full rows for j from 0 to b.Height \ 18 - 2, reading HexByte(i + (j + VScbHex.Value) * 16) for all 16 columns, and then draws a bottom row. That bottom row gets a partial length only when the scrollbar is near its maximum and the length is not a multiple of 16. Neither loop checks the index against HexByte.Length. For data shorter than the visible area, the full-row loop reads past the end and throws. The bottom row always draws its offset label and reads bytes that do not exist.

I want the smallest fix that keeps the current layout. In the row loop I stop as soon as the row's starting offset, 16 * (j + VScbHex.Value), reaches HexByte.Length. Inside the column loop I stop at the first index past the end, which handles a partial last row that falls in the middle of the view. For the bottom row, if its starting offset is at or beyond the length, I set Len to -1. The existing For i = 0 To Len loop then runs zero times, and I guard the offset label with Len >= 0 so that an empty row gets no address. I considered clamping the scrollbar Maximum or sizing the bitmap to the data instead, but the drawing loop is the place that actually indexes the array, so guarding it there covers every path into it. It also leaves the existing Len rule for the final partial row at the scrollbar's bottom unchanged.

Edge cases: a zero-length array now draws nothing. A length that is an exact multiple of 16 stops cleanly at a row boundary. A short final row in mid-view draws only its real bytes. The Chr(k) text column is skipped along with the hex digits, because it sits inside the same column loop.

For saving, I follow what the text editor does. I write HexByte to a temp file named after Me.Text, then call Edit_Mrp.Mrp压缩 with that path, True, and the index of the ListViewItem stored in Me.Tag. That means the caller that opens this window has to put the originating ListViewItem in Tag and the entry name in Text. That probably already happens, but it needs a check. Any exception shows the same "压缩过程出错" message box. Save As opens a SaveFileDialog prefilled with Me.Text and an all-files filter, and writes HexByte directly. No repacking is needed there.

Tests should cover an entry shorter than one screen, one whose length falls mid-row, and one that is an exact multiple of 16, each scrolled to its top and bottom with no exception, and with no offset labels past the data. A Save round-trip should reopen the entry with identical bytes. Save As should produce a file equal to HexByte.